The RPGLauncher code builds zero vectors and white colours by hand in a few places: `new Vector2(0f, 0f)` for body chunk positions, and `new UnityEngine.Color(1f, 1f, 1f)` for one explosion light. Nearby calls already use `UnityEngine.Color.white`. This mix makes the code harder to read and compare. Please make these spots use Unity's standard named values so the style is consistent. Physics, visuals and behaviour should stay exactly the same. This is a readability cleanup only.

In the launcher's constructor and in the projectile's constructor, the single BodyChunk is placed at `new Vector2(0f, 0f)`. In the explosion sequence, one ExplosionLight gets `new UnityEngine.Color(1f, 1f, 1f)`. The lights and spikes around it already pass `UnityEngine.Color.white`. Nothing is broken. The literal forms just read differently from their neighbours and make the reader check whether the values are special.

I'm replacing them with `Vector2.zero` and `UnityEngine.Color.white`. Both are Unity's built-in constants. `Vector2.zero` is (0, 0). `Color.white` is (1, 1, 1, 1), and the three-argument Color constructor also sets alpha to 1, so the light's colour is identical. I considered pulling out a shared white constant or a helper that builds the chunk. That would add indirection for two one-line uses, so the built-in constants are the smallest consistent choice. The radii (10f and 5f) and the masses (0.35f and 0.2f) stay as they are. So do the other explosion parameters.

Both values are structs copied by value, so sharing the static is not a concern. The initial chunk position is probably overwritten when the object is placed anyway. No other call sites need to change for consistency within these hunks. I could grep the rest of the file for other literal zero vectors or white colours, but that's optional. A test isn't really warranted beyond confirming the build still compiles. At most, a check could pin down that the second explosion light's colour equals white with alpha 1, and that the body chunk starts at the origin.